The BulletFixed script keeps its starting angle in a field called Old_Quaternion, but the field holds Euler angles in degrees, not a quaternion. Anyone reading the flip logic in Update is misled about what the value is. The name should describe what is actually stored, without changing how bullets are rotated.

In Start, Old_Quaternion is assigned transform.rotation.eulerAngles, which is a Vector3 of degrees. The field is even declared as a Vector3. Update then builds Quaternion.Euler(0, 0, 180 + Old_Quaternion.z) when Dir.localScale.x is negative, and Quaternion.Euler(0, 0, 0 + Old_Quaternion.z) when it is positive. So the value is only ever used as an angle. The name hints at quaternion components, and a reader could think .z means a quaternion's z. The comment in Start already says it is the placed angle in degrees. I am renaming it to Old_EulerAngles, which matches both the type and the comment.

I am not changing the type, and I am not storing just the z angle as a float, because this is purely a naming cleanup. The same kind of clarity rename is happening in Scatter, SkillControl, Bullet_Plural and ButtonDad. The field is private, so only the Start assignment and the two Update branches need updating. When Scale.x is exactly zero, neither branch runs, and that stays as it is. No test should see a difference: a flipped Dir should still give 180 plus the placed z angle.